Incoming frames are read wrongly: the length in the frame header counts one more byte than the frame actually carries. The reader should treat that convention correctly, complete a frame once all of its bytes have arrived, and still accept maximum-size frames.

Today the reader takes a UInt16 length from offset 1 of buff. It rejects zero, and it rejects anything larger than buff.Length. It then keeps reading until i2Read reaches that length. Because the header value is one larger than the number of bytes sent, the wait loop expects a byte that never comes and blocks. For the same reason, a full frame whose header says buff.Length + 1 is wrongly refused with "Longueur de trame invalide".

I am widening the upper bound by one and decrementing iLen once, right after validation. That way the existing while loop, the Message construction from i2Read - 3, and everything after it work on the real byte count without further changes. I prefer this to rewriting the loop condition as iLen - 1 > i2Read, which would scatter the offset. The EventLog2 trace should keep showing the header's own value, so it logs iLen + 1. The sending side probably has to agree on this convention, so I still need to check it.

A test should confirm three things. A frame of N bytes with header length N + 1 completes without blocking. A header of buff.Length + 1 is accepted. Zero and anything larger are rejected.